The static helper class that the Mime wrappers use for everything native carries the name Module1. It registers managed objects and hands back opaque handles, looks them up again, adds and releases references, allocates native buffers and converts strings. That name says nothing about what the class does, so anyone reading Message, MessagePart, ContactList or the shared base class cannot tell what a call through it means. Please give the class a descriptive name that marks it as the home of the native-facing helpers, and update every caller. Behaviour must not change.

Every wrapper routes its handle work through Module1. Message builds its handle with Module1.Add from a parsed or newly built MimeMessage, shares one with Module1.AddReference, and reads it back with Module1.Get<MimeMessage>. MessagePart does the same for MimeEntity. It also uses Module1.BeldeviaMalloc for the parts array and Module1.Ansi for the content ID. ContactList calls Module1.BeldeviaContactListGetContactName and Module1.BeldeviaContactListGetContactAddress. The base class uses Module1 for user data and for BeldeviaObjectRelease in Dispose. The class works as intended. Its name is the only problem: it gives no hint that these are the interop and handle-table entry points.

I'm renaming it to NativeMethods, which is the usual .NET convention for a class that holds native entry points and marshalling helpers. I considered splitting the class in two, a managed handle table on one side and the Beldevia native functions on the other, since the members fall into those two groups. That is a larger redesign, though, and it would move signatures around. A plain rename keeps every member's name, signature and generic form exactly as they are. Add, Get<T>, AddReference, SetUserData, GetUserData, BeldeviaObjectRelease, BeldeviaMalloc, Ansi and the contact-list functions all keep the same call shapes, so each call site changes only its qualifier.

The work is mostly about reach. Every file that refers to Module1 has to move together: Message, MessagePart, ContactList, the base class with AddString, GetCount and Dispose, ContentFieldData.Add, and the contact list's AddContact. The declaring file itself also has to change. If the class is visible outside the assembly, callers there would break, so I still need to check its accessibility before settling on this. I should also search for any string-based references to the old name, such as reflection or documentation, which the compiler would not catch.

Because nothing changes in behaviour, a clean build with no remaining Module1 references is the main check. The existing tests should still cover the round trips: parsing a message and getting its body part, building and reading a ContactList, sharing a Message through its copy constructor, and disposing objects. All of these should still pass unchanged.